The test liquid weight for a flanged dished head comes out wrong when a vessel has more than one head. Today each dished head takes its test liquid from the running vessel totals of new and corroded capacity, not from its own capacity. The second head therefore counts the first head's liquid again, and the summed test liquid grows with the number of heads. Each head should carry only its own test liquid, from its own new and corroded capacity, so that the per-part and summed weights are right.

In the flanged dished head branch, newCal1 and corCal1 multiply newCapacity and corCapacity by the test liquid specific gravity and wtDensity2W. Both of those are accumulators: capacity from earlier parts keeps being added into them, and the ellipsoidal branch near the top also feeds corCapacity. The existing comment even says each dished head adds the capacity gathered up to that point. TestLiquidNew is then added into TestLiquidNew_sum, so earlier parts get counted again for every dished head. That is the defect.

The torInd object from TorisVolumnWeight already holds capacityNew and capacityCor for this head, dish plus straight flange. I plan to use those values instead of trying to subtract a snapshot from the accumulators, which would break as soon as parts come in a different order. I also need to reword the comments: the one here should say the head is filled alone, and the one in the ellipsoidal branch should drop the claim that the dished head test liquid reads corCapacity. The accumulators themselves stay as they are, because other code probably reads them for the vessel total, and that still needs a check. I should also confirm that torInd is filled for the current part at this point, and that capacityCor is really the corroded figure and uses the same units as the old inputs.

A test should use a vessel with two flanged dished heads plus a shell. Each head's TestLiquidNew should depend only on its own geometry, the two identical heads should give equal values, and TestLiquidNew_sum should equal the sum of the parts with nothing counted twice.